The test project repeats the same small helpers in several test classes: invoking a private method by reflection, printing a folder tree, flattening it, and running a scan in its two worker steps. These copies have already drifted apart; one tree printer writes brackets after every node, another skips them for leaves. I want a single shared copy of each that every test class uses. The check that the message preview shows an HTML body as text and leaves hidden pictures unlisted should use a mail taken from a real scanned file, not hand-built data. The cyclic block encoding used in the decode test should also be reusable by other tests.

Today each test class carries its own copies of the helpers. ScanTests, Scan32Tests and SaveScanTests each define a private `Call` that looks up a non-public instance method by name and invokes it. ScanTests and Scan32Tests each have their own `Tree`, `Flatten` and `Scan`. SaveScanTests has its own `Tree` too. StartTests already has the shared `Field<T>` accessor, so it is the natural home for `Call`, which sits right beside it. ScanTests already exposes `Scan` as internal, so the tree helpers can stay in ScanTests and be opened up there. Scan32Tests and SaveScanTests then call `StartTests.Call`, `ScanTests.Scan`, `ScanTests.Flatten` and `ScanTests.Tree` and keep no copies of their own. `Flatten` has to be reachable from Scan32Tests, so I need to confirm it is internal.

The trap is the two `Tree` variants. The copy in SaveScanTests always appends "[...]", so leaves print as "Name[]". The ScanTests copy prints a bare name for leaves. SaveScanTests builds its `Shown` string the same way for the scanned control and for the one reopened from the saved scan. The format change therefore affects both sides equally, and its "Quarterly report" containment check is not touched by tree text. I still want to check that no literal expected tree string in that file depends on the bracketed form. Scan32Tests writes its own lines from the grid and preview, not from `Tree`, so dropping its copy is purely mechanical.

The preview test in StartTests feeds `MSGPreview.ShowMessage` a hand-built `PreviewDetails`, with a made-up HTML body and a hidden "inline.png" attachment. That proves the renderer works on invented input, not on what `populateEmailFields` actually produces from a file. The HTML mail test in ScanTests already has such a mail: its HTML body references a written logo file, and its single attachment is hidden. I will take the preview control MainControl owns, through its `m_objmsgPreview` field, and call `ShowMessage` on that real details object. Then I will check the `rtbBody` text and the `lblAttachments` label together as one joined string. The expected value is "Our new logo:\nPicture inside, as promised." followed by an empty label, because the only attachment is hidden. Joining with "|" keeps the body and the attachment list in a single assertion, so a failure shows both. Removing the old StartTests preview test goes with this. The settings and cancel-default checks sit in the same removed region, so I need to make sure they are still covered wherever they end up.

In the decode test, the cyclic case builds its ciphertext inline from `PSTReaderManager.m_mpbbCrypt` with the key 0x12345678. I will lift that loop into an internal static helper that takes the plain bytes and a key. NDB_CRYPT_CYCLIC is its own inverse, so one function covers both encoding and decoding. Other tests can then produce cyclic-encoded blocks for a given block id without copying the table arithmetic. The existing assertion turns into a single round trip through `Decode("cyclic", ...)`.

Edge cases for the helper: it must read the table from the reader itself, not from a local copy, so that it cannot drift from the real table. The running `w` must start from the key folded as `key ^ (key >> 16)`, truncated to 16 bits, and advance once per byte. The output must be a fresh array the same length as the input.

The tests should pin down three things. The permute and cyclic round trips still hold after the helper is extracted. The real HTML mail previews as plain text with hidden attachments left out of the label. Every moved call site behaves exactly as before, which the existing ScanTests, Scan32Tests and SaveScanTests assertions already cover once they build against the shared helpers.